Loading a custom background image from the database can fail or yield a broken picture, because the source stream is closed before the image is copied out of it. Loading a background also crashes when the custom-items database cannot be opened. Both paths should load images reliably and handle a missing connection gracefully.

Today GetPic builds an Image with Image.FromStream over a MemoryStream and then closes and disposes that stream before copying the image into a new Bitmap. GDI+ needs the source stream open for as long as the image lives, so the copy can read from a closed stream, which probably causes intermittent exceptions or corrupt pixels. The comment even claims the stream is "already closed at this point", which is the bug itself. Closing the stream after the Bitmap copy and after tmp.Dispose keeps the copy independent without holding the stream longer than needed. I could keep the stream alive with the image instead, but the existing copy approach already aims at independence, so reordering is the smallest correct fix. The sibling image helper elsewhere has the same ordering and needs the same fix.

Both background loaders pass the result of OpenCustomItemsFile straight into GetBackground. If opening fails and returns null, GetBackground probably dereferences it. I add a null check so the method reports no success instead, and the edit and delete dialogs need the same guard. A test should load a stored picture and verify its pixels after return, and simulate a null connection to confirm a false result without an exception.